When series of different lengths are aligned for stacking, the leftover tail points must keep their own X value and have Y set to zero, so the later NaN pass can add them up correctly. Right now that relies on a helper whose exact behaviour is unclear.

In the tail loops of SeriesAligner, points left over from the added series or the current series are copied with sortedPoints[i].Zero(). The nearby comment says only that Y is "presumably" reset. The aligner depends on two things: the X positions must match the sorted input, and Y must start at 0 so the NaN pass can sum the values again. Nothing here shows that Zero() keeps X, so I would rather not depend on it. Building new PointD(XValue, 0) states directly what the stacking needs. It also removes this file's dependence on that helper, in the same spirit as the related renaming and qualification work elsewhere (GetPointArray, fully qualified ShadeDirection).

The keepFlags handling stays the same. Added-series tail points still go through ApplyKeepMask, and current-series tail points are still marked false. One edge case: if PointD carries any state beyond X and Y, a freshly built point probably drops it, and I should check that nothing downstream reads that state. A test should align two series of unequal length, in both directions. It should assert that each tail entry has the source point's X, has Y equal to 0, and keeps the same keep flags as before.